On the map of locations, a controller or keyboard player gets no cue about which place is currently selected. Its descriptive label only appears on mouse hover. When a location button gains selection through the event system, its label should show, with text taken from that location's menu button (for example "Church of the Saints"). The label should hide again when selection moves away, so controller players can read where they are going.

The location button's LocationTextHighlight component currently reacts only to pointer hover, so with inputMethod set to KeyboardOrController nothing shows when the EventSystem selects the button. I want it to also respond to select and deselect. On select, it activates its Highlight transform and fills the Text there with the hotspotLabel of the matching MenuButton in the "Locations" menu. I plan to find that button by matching its title to the GameObject's name, as "Church" does here. On deselect, it hides the Highlight again. This mirrors the hover path rather than adding a second parallel label, so both input methods share one source of truth for the text. The edge cases are a label missing from the menu and a Highlight with no Text; these should probably leave things untouched and not throw.

The test starts the game in controller mode and adds a "Church" button whose hotspotLabel is "Church of the Saints". It lets one frame pass so setup runs, then forces the highlight off. Selecting the button through the EventSystem must activate the highlight with exactly that text. Clearing the selection must deactivate it. The test also needs the UnityEngine.EventSystems and UnityEngine.UI usings.